Several shared enums are missing names and states that callers and other components already use: extra connection states, a virtio controller type, a fixed-disk flag, and finished/failed task outcomes. Code using those names fails to build, and values sent between components can't be represented. Add them without changing any existing numeric values.

Right now the connection-state enum ends at Invalid = 6, and its comment asks for new states to come after 6 so existing numbers keep their meaning. The controller enum stops at Sata = 4. The flag enum's highest bit is META = 268435456. The process-state enum ends at Abort = 3. Some names callers use, such as Normal, IDE, SCSI and Running, mean the same thing as existing members. I make those aliases of Connected, Ide, Scsi and InProcess rather than giving them new numbers, so one state never has two values. Genuinely new states get the next free number after the current last member: 7 through 12, virtio = 5, Completed = 4 and Failed = 5. FIXED_DISK takes the next power of two, 536870912, so it stays a distinct bit.

Aliases share a value, so ToString and Enum.GetName may return either name. Any code that switches on names or writes names out needs a look, and so do serializers that map enum members by name. The matching data-contract enums in other files gain similar aliases and values, and they should stay consistent with these. Tests should pin the numeric value of every new member, confirm each alias equals its original, and check that the FIXED_DISK bit does not overlap META.